The binary parsers for the loadbank structures (LoadbankConfig, LoadbankModelData, LoadbankSensorConfig, LoadbankSensorValues, LoadbankPayloadData, ArbitraryStorage) each take an optional starting offset into the buffer. This makes the contract murky. A negative offset gets past the length check and then throws, which breaks the documented promise that short input just leaves ValidParse at NONE. The offset also makes every field position harder to check against the wire layout. Each parser should read one record from the start of the array it is given, and short or null input should still return an unparsed object.

Today each FromBytes takes `byte[] data, int index = 0`. It guards with `data != null && data.Length - index >= Size` (BlockSize for ArbitraryStorage) and then reads every field at `index + k`. The guard only checks the upper bound. If index is negative, `data.Length - index` grows, the guard passes, and BitConverter or Array.Copy throws instead of returning an object with ValidParse left at NONE. An index past the end fails the guard correctly. The real defect is the negative case. The lesser cost is that every offset carries `index +` noise, which hides the layout (4, 8, 14, 30… in the config; 12 plus i times the item size for sensors).

I could keep the parameter and add `index >= 0` to every guard. That leaves an offset feature whose only job is slicing, though, and a caller that needs a sub-range can copy it out first. So I am dropping the parameter. Each parser then reads from offset 0, and the guard becomes `data.Length >= Size`. The constant offsets mirror the matching ToBytes layout directly, which is easier to review. ArbitraryStorage can use the three-argument Array.Copy, since source and destination both start at zero.

With the guard based only on length, the behaviour is simple. Null or too-short input returns a default object with ValidParse at NONE. A buffer of at least Size bytes parses its first Size bytes, and any extra bytes are ignored as before. Because the parameter had a default, callers that passed no offset compile unchanged. Any caller that did pass an offset will stop compiling and needs to slice its buffer before the call. I still need to go through the call sites, probably in the protocol and connection handling, and fix those. The same edit belongs on all six types so they stay consistent.

The tests should round-trip each type through ToBytes and FromBytes and check the fields and Valid status. A buffer one byte short of Size should give NONE. Null should give NONE without throwing. A buffer longer than Size should parse only the leading record. For LoadbankSensorConfig, the sensor items past the first should be checked to confirm the per-item offset arithmetic.